The crucial-licence job entity still carries an IS_OVERTIME overtime flag, which should no longer be part of this job's model. The flag should go, the nullable department link should stay, and the class summary should describe the entity accurately.

Today T_FO_CRUCIAL_LICENSE_JOB exposes IS_PUBLISH, then DEPARTMENT_ID and IS_OVERTIME, then OPERATION_STEP_ID and the rest, ending with FORM_INSTANCE_ID and LICENSE_JOB_ID. Its summary calls it a licensed job "of a department and an operation step". I want the overtime flag gone from this entity. A sibling FO entity is also losing IS_OVERTIME and FORM_STATUS, so this is part of the same cleanup. I could leave the property in place and exclude it from persistence, but a dead field invites misuse, so removing it is cleaner.

DEPARTMENT_ID stays as a nullable Guid with the same name and type. I am only moving it to sit beside LICENSE_JOB_ID, which should not change how it maps. I am also rewording the summary. It will note that IS_PUBLISH 5 means published, and it will describe the job by operation step. Any queries, DTOs or mappings that read or write IS_OVERTIME on this entity still need a look, because they will no longer compile. A test should check two things: the entity has no IS_OVERTIME member, and DEPARTMENT_ID still round-trips, including when it is null.